The icon graphic's code is hard to follow because its local variables have names that say nothing: obj2, num and stream. The same thing is called something different from one method to the next. The memory copy of the icon is obj2 in one place and stream in another, and num stands for a height, a width and a copied icon handle. Give these locals names that describe what they hold, so a reader can follow the save, load and size paths without tracing every assignment. Behaviour must stay exactly as it is. The brush code has the same problem and is being tidied the same way.

Today the icon class uses names that hide what each method is doing. The method that builds the memory image creates a TMemoryStream called obj2. If the handle equals Graphics.StockIcon, it writes three zero 16-bit words into obj2. Otherwise it saves fImage.FIcon into obj2. If anything fails, obj2 is freed and the error is rethrown. On success obj2 is assigned to fImage.FMemoryImage. LoadFromStream builds the same kind of object but calls it stream. It sizes it to Stream.Size minus Stream.Position, reads that many bytes into it, and checks Graphics.GetStoredIconType. Anything 2 or higher calls InvalidIcon. Otherwise it passes the buffer to NewImage, freeing it on failure. GetHeight and GetWidth each use num for a dimension taken from FSize. When the value is 0 they fall back to GetSystemMetrics(12) or GetSystemMetrics(11). ReleaseHandle uses num for the handle returned by CopyIcon.

The cause is naming alone. The name "stream" in LoadFromStream differs from the parameter Stream only by case. That makes Stream.ReadBuffer(stream.Memory, (int)stream.Size) easy to misread as reading a stream into itself. In both methods the local ends up as, or is passed on as, the image's memory image. I'll call it memoryImage in both, so the two paths use one vocabulary and the case-only clash goes away. For the others I'll use height, width and handle, which say what the value is.

I'm keeping the rename to names only and won't restructure. It would be tempting to turn the try/catch-free-rethrow blocks into try/finally, or to fold the GetHeight/GetWidth fallback into a shared helper. The first would change ownership semantics. In both methods the stream must survive on success, because it is stored in FMemoryImage or handed to NewImage, and must be freed only on failure. A finally block would free it in the success case too. A shared helper would also make the magic metric indices harder to read next to the comment that explains them. The existing comments still describe the code after the rename, so they stay.

There are few edge cases, but they are worth checking. Each new name must not collide with a member or parameter. Naming the local memoryImage does not conflict with the FMemoryImage field, because the field is always accessed through fImage. In ReleaseHandle, calling the local handle must not shadow anything used later in the method: the body after CopyIcon reads only fImage.FIcon and calls Changed, so that is fine. I also need to check that no other code in the method still refers to the old names. The brush class gets the same treatment alongside: sourceBrush, brushData, newResource and oldResource replace brush1, data1, obj1 and obj2. The point is the same there: EnterResource's result and the previous FResource become distinguishable at a glance.

Since behaviour must not change, the tests should pin down what already holds. Saving the stock icon writes six zero bytes, and reading them back yields the stock icon again. LoadFromStream copies only the bytes from the current position onward, and rejects stored types of 2 or higher before the image changes. GetHeight and GetWidth return the system metrics when the size is 0. After ReleaseHandle, the icon is cleared and a usable copied handle is returned. If the existing tests cover these, it should be enough that they still pass and the build compiles cleanly.